Usable items now land on the toolbar. When a use-on grid is open, such as when applying an item to an object, those toolbar items cannot be used on the object. A click on a toolbar slot acts as a normal toolbar use instead. Toolbar items should take part in use-on like the grid's own slots do, so an item can be applied from either place.

At present, InvSlot only runs the use-on path when slotType is "UseOn". That path asks UseOnObject() for the target and calls UseItemOnObject with the item, slotNumber and invInterface.useOnType. A "Toolbar" slot is handled in the click handler together with "Player" slots, which is the plain use or equip route. Since usable items are now placed on the toolbar, they sit outside the keyboard's use-on grid. While that grid is open, they can't be applied to the object.

I'll treat "Toolbar" like "UseOn" in both the earlier use-on branch and the else-if branch that checks invBoxCanUse. I'll also keep toolbar slots out of the "Player" branch only when UseOnObject() returns non-null. With no use-on object open, the toolbar keeps its ordinary behaviour. I'd rather do this than move items into the grid, because the toolbar position is wanted. The tests should cover several cases. A toolbar slot clicked during use-on applies the item. A chest-taken usable item lands at slot playerInvSlots and is used by Item1K. Clicking a toolbar tool with no object open still targets it.